Two problems in the camera models. When background concealment is set to blur, the IPU request is not labelled as a blur request, so blur does not turn on correctly. Also, two threads calling GetInstance at the same moment can each create an instance and attach the event handlers twice. Blur should apply correctly, and each model should exist only once.

In SmartCamera23C2Model, the BackgroundBlur branch of the bgConcealMode switch passes settings to IpuHelper.SetIpuFeature unchanged. The featureName on those settings is whatever the caller sent, which can be BackgroundReplacement. The IPU helper probably picks its call from featureName, so blur gets mistaken for replacement. I'll set featureName to CameraFeatures.BackgroundBlur before that call. The same branch in IpuOnlyCameraModel and AlderLakeCameraModel needs the same fix. A test should request BackgroundReplacement with a blur concealment mode and check that the IPU ends up tuning the blur feature.

GetInstance checks _instance for null without a lock. As its doc comment says, concurrent first calls could each create an instance and subscribe the handlers on each. I'll mark it MethodImplOptions.Synchronized rather than write double-checked locking. It is the smallest change, and the cost of the lock on each call is fine for a rarely called accessor. I'll apply it to the other camera models too and update the doc comment.